Several spell targeting modes hit the wrong units. A random-row spell hits every living enemy instead of one row. An enemy max-HP spell and an ally max-HP spell both pick the unit with the lowest HP percentage. An ally max-HP-percentage spell behaves like a counter-target spell. Each of these modes should do what its name says: strike one randomly chosen enemy row, the living enemy or ally with the most current HP, or the ally with the highest HP ratio. Spell data uses these modes, and today those spells play very differently from their design.

The targeting switch in SpellInterface relies on case fall-through, and several target types have no body of their own. RandomRow drops into OppAll, so it returns every living opponent. MaxHP sits in the same group as MinHP and MinPCTHP, so it returns the opponent with the lowest current-to-max HP ratio. SelfMaxHP shares the SelfMinPCTHP body. SelfMaxPCTHP is worse: it falls into BeUpon, which is a different kind of target altogether. These look like placeholders that were grouped with whatever case came next and never got separated.

I'll give RandomRow, MaxHP, SelfMaxHP and SelfMaxPCTHP each their own return and a helper that follows the existing ones. For the side split I use the same convention as the other helpers. For opponents the base is 0 when actionIndex is 6 or more, and 6 otherwise. For the caster's own side the base is reversed. Each side has six slots. I could write one generic "pick best by key" helper instead. I'll stay with the file's pattern of one small static method per target type so each case still reads on its own in the switch.

For the random row I collect the living members of the first three slots of the opposing side, and separately the living members of the three slots after them. I only roll when both rows have someone alive. Then RandPercent(2) == 0 picks the first row and anything else picks the second. I need to check that RandPercent(2) really returns only 0 or 1. If only one row has living units, I return that row without a roll. If neither does, the result is an empty list. Callers probably already cope with that, since the other helpers can also return an empty list. A Debug.Log marks when the roll happens, which helps check the behaviour in play.

For max current HP, on either side, I start the running best at -1 so any living unit, even one at 0 HP, beats it. I replace the best only on a strictly greater value. That means ties go to the lowest slot index, the same tie rule the existing min-percentage helper follows with its strict comparison. For SelfMaxPCTHP I use CurHP / MaxHP and start the best at 0 with a strict greater check. The mirror of the min-percentage helper means a side where every living unit reads exactly 0% would give an empty list. That should not happen in practice. Like the existing percentage helper, this one assumes MaxHP is non-zero for living members.

Only the switch and the new helpers change. Spell data that used these target types will now behave differently, so balance may need a look afterwards. I also want to check the switch again after the edit, because moving case labels around in a fall-through chain can easily pull a neighbour into the wrong body. MinHP must still reach GetMinPCTHP. SelfCellRandom and SelfMinHP must still reach GetSelfMinPCTHP. BeUpon must keep its own return.

Tests should cover several things. RandomRow must return exactly one row of the opposing side, never the whole side. When only one row has living units it must return that row. When both rows are dead it must return an empty list. MaxHP and SelfMaxHP must pick the living unit with the highest CurHP on the correct side for casters in both halves, skip dead or null slots, and break ties toward the lower index. SelfMaxPCTHP must choose by ratio rather than raw HP and must no longer give BeUpon's result.